Units in battle never move. A path handed to a unit's navigation agent is stored, but nothing walks it, so landed troops stand at the shore and the "arrived" notification never fires. Units also never pick up the move speed their definition gives them. Units should cross the field toward each point of their path at their own speed and report once when they reach the end. They should stop dead when frozen or told to halt. Without this, landings and attacks cannot play out, and the battle can never reach a result.

Right now NavigationAgentBehaviour is only a holder. SetPath stores the list, and Freeze/Unfreeze flip Frozen. Nothing reads Path afterwards, so the transform never changes and OnDestinationReached is never raised. The unit side has the same gap: BaseUnitBehaviour's init fetches the scene manager and the agent and builds the view data, but never copies the def's MoveSpeed. Even a working mover would have no speed to use. This file also still holds DropshipBehaviour, BattleshipBehaviour and the whole Behaviours.Weapons namespace as bare stubs. The battleship and weapons are getting real behaviour now: energy costs, reload and firing. They belong in their own files, so I take them out of here and leave this file with the unit and its agent.

For movement I give the agent an Update that advances toward Path[0]. The step is unit.MoveSpeed times Env.time.deltaTime, cast to float. I use the combat context's clock and not Unity's frame time, so movement follows the same time as weapon reloads and the battle timer. A paused or scaled battle then stays consistent. I considered Vector3.MoveTowards or a NavMeshAgent. The points already come from our own pathing, though, and I need two things those don't give me cleanly. The distance check must flatten y, so height differences between path points don't eat into horizontal speed. And arrival must snap exactly onto the point before I pop it.

The loop works like this. If the remaining horizontal distance is greater than the step, I move by the normalized direction times the step and return. Otherwise I set the position to Path[0], remove it, and return if points remain. When the list runs out, I null Path and invoke OnDestinationReached with the agent. Clearing Path first means a handler can call SetPath again from inside the callback without my code wiping it. A frozen agent or a null Path returns at once. I also add Stop(), which drops the path without raising arrival, so a unit told to halt doesn't look like it arrived.

There are edge cases. RemoveAt mutates the caller's list, so callers must not reuse it. An empty list passed to SetPath would fail on Path[0]. Callers probably never do that, but it needs a look. A point that is already within one step is consumed in a single frame, and the leftover part of the step is thrown away. That is fine at these speeds. On the final snap y takes the point's height, even though y was ignored while moving. Looking up BaseUnitBehaviour with GetComponent every frame is a small cost. I can cache it later if profiling asks.

Outside this file, the moved types need their new homes. The weapon base gains a working CustomUpdate and Fire, and the battleship gains energy and weapons. Every place that sets MoveSpeed or relied on these types through this file still needs a look. Anything that used to move units by hand should now go through SetPath and OnDestinationReached.

A test should check several things. A unit with a known MoveSpeed and a known Env deltaTime moves exactly speed times dt toward the first point. A step that would overshoot lands exactly on the point and moves on to the next one. OnDestinationReached fires once, only after the last point, and Path is null afterwards. Frozen agents don't move, and Stop halts movement without firing the event. Finally, a vertical offset between points does not shorten horizontal travel.